The routine that gathers related key fields returns each record's key-field list several times, once for every key field collected. Callers then see duplicate entries. Each record with key fields should appear exactly once. Code that walks these sets also treats each entry as a single key field instead of a list, and needs to handle lists.

When the routine builds `relatedKeyFields`, it adds a cloned `IKeyField` to `recordKeyFields` and then, in the same inner loop, adds `recordKeyFields` itself to `relatedKeyFields`. A record with three key fields therefore puts the same list reference in three times. Each copy also keeps growing as later fields are cloned into it. I want the add to happen once, after the inner loops finish for that record. I'll guard it with `recordKeyFields.Count > 0` so that records with no key fields add nothing, which is what happens today. I still need to check that `recordKeyFields` is created fresh for each record. If it is not, moving the add makes the sharing worse.

Where `keyFieldsSetA` is iterated, each element is cast to `IKeyField`. The entries are probably the per-record lists this routine produces, so that cast likely fails at runtime. Casting to `IList<IKeyField>` matches what is actually stored. A test should give one record with several key fields and check that the result holds exactly one list of that length. It should also check that a record without key fields adds no entry.